The command receiver fails without saying anything. If it cannot listen, nobody learns why no player connects. When a player disconnects, the read loop goes on waiting on a dead connection. One unparsable message can stop the reading of the messages after it. Failures should be logged and handled cleanly.

Today StartAsync sets IpTimeToLive at SocketOptionLevel.Socket. That option belongs to the IP level, so the call probably throws on some platforms. The surrounding catch swallows the error, and if the throw happens before Start, the listener never starts. base.StartAsync still runs, so the receiver looks running while it listens to nothing. I am moving the option to SocketOptionLevel.IP, logging the failure through Log.Error with Name, and returning without starting the base, so the next start can try again. The player-side receiver needs the same fix.

In the read loop, a socket that is readable with Available at zero means the peer closed the connection. Right now that case falls into the wait branch and the loop never ends, so I break out of it. The parse catch currently falls through. I return true there so that a bad message is skipped and the next ones are still read. Tests should cover three things: a closed client ends the loop, a garbage message followed by a valid one still runs the valid one, and a failed listen leaves the receiver stopped.